The additional documents page has no command that takes the user back to the previous page. That leaves the page's back control with nothing to bind to. Users need a working back action there, guarded against repeated taps the same way the page's other actions are.

AdditionalDocsPageViewModel already exposes several commands built on CustomDelegateTimerCommand, such as RemoveAdditionalDocCellCommand, which is constructed with an action and a predicate that always returns true. It also has a plain Command for refreshing the collection. None of them navigates back, so a back button in the page's view has nothing to bind to. I'll add a parameterless timer command, initialised in the constructor next to the others. Its action calls AppNavigationService.GoBackAsync(true) and its predicate always returns true. I'm choosing the timer command over a plain Command because it probably throttles rapid repeated taps, and a double back navigation would pop one page too many.

The true argument to GoBackAsync probably means animated navigation; that still needs a check against the service. The XAML probably needs a binding to the new command, and that also needs a look. A test should confirm that executing the command calls GoBackAsync exactly once per invocation and that the command can always execute.